The server misbehaves under concurrent use. Many client threads log in, log out, forward messages and fetch stored messages at the same time, and they all touch the shared table of connected clients and the store of offline messages. When these collide, a message can be lost, or an exception can end a client's handler. Stored plugin messages are also delivered again every time the user asks for offline messages. Asking the server for the user list of a name that has a mapping but no account throws an exception instead of returning null. All three should behave reliably.

Right now ClientSocketList is a keyed collection of connected clients. It uses ContainsKey, the indexer, Add and Remove, and it is read and changed freely from every client's event handlers. The login handler adds entries. The two logout paths remove them. Client_TransmittedMessage, Client_talkMessage, NotificationFriend's loop over friends and the send-to-user path all check ContainsKey and then index. Between those two steps another thread can remove the entry, and unsynchronised writes can corrupt the collection itself. RuntimeData has the same problem. Client_talkMessage appends to RuntimeData[e.SendTo].Objs for offline recipients, while Client_OfflineMessageEvent walks that same Objs list and delivers from it.

I want each check-then-use to be atomic, so I will wrap every check and its access in lock on ClientSocketList, and lock RuntimeData where it is touched. A lock with no braces covers the whole following if/else, so in Client_talkMessage the offline branch runs with ClientSocketList already held and then takes RuntimeData. Client_OfflineMessageEvent must take the locks in that same order, ClientSocketList first and then RuntimeData, so the two paths cannot deadlock against each other. It needs both locks because it sends to the client while it changes the stored list. I am choosing plain monitor locks on the existing objects over switching to a concurrent collection. The collection types are probably used elsewhere, tests reach into Server.RuntimeData directly, and the compound check-then-act sequences would still need a lock anyway. Holding the lock while sending does serialise sends, but the sends are short and correctness matters more here.

In the offline delivery loop, talk messages are probably removed once sent, but the plugin branch sends and leaves the entry in place. A second request then replays it. I will remove the entry at index i after sending. That is only correct if the loop counts down from the end, so I need to confirm its direction and make sure the talk branch and the plugin branch remove entries the same way.

GetUsers(UserName) reads AllUsers[UserName] and then immediately sets user.UserMapping whenever UserMappings holds that name, before the null check that follows. A mapping left behind for a name with no account therefore throws a null reference exception. Guarding the mapping assignment on user != null lets the existing early return of null take effect.

Alongside this work, the offline-message request should only succeed with the right password. A rejected login should not leave the claimed name on the connection, and frame reading should consume the whole frame. Those belong to the message-handling and receive code. For tests, I want several things pinned down. A stored plugin message is delivered once together with the talk messages, and a second request delivers nothing. A request with the wrong password yields no messages. GetUsers returns null for a mapped name that has no account. Ideally there is also a concurrent login/logout stress run that forwards messages without exceptions.